Other programs reading the shared-memory area can learn that a port has closed, because the closing code zeroes its slots. They cannot learn that a port has opened or what it is called. Opening a port should publish that it is connected, along with a readable name such as "Bluetooth" or "COM3". The mapping names for each data type should also be built from the full common identifier.

Today the constructor loop opens one memory-mapped file per TYPE, named `GUID[i] + UNIQ[i]`. `GUID` is probably meant to be a single prefix shared by every mapping. If it is a string, indexing it with `i` takes only one character, so the names would not carry the full identifier. I'll name each mapping `GUID + UNIQ[i]` so the per-type suffix is the only part that differs. Writers and readers have to agree on these names, so any other code that builds them still needs a look.

The other gap is that `Close_Port` zeroes a port's slots but nothing marks a slot as open. I'll add an open counterpart that returns early for port -1, the same as close. It fills a `Data_Base` with `connect` set and a name, and writes it into the BASE accessor at `port * SIZE[BASE]`. Port 0 is named "Bluetooth" and any other port "COM" plus its number. The name copy stops at `BUF_LEN_FILE_PATH - 1` so a terminator always fits. Only the BASE slot is written here; the other types' slots stay as they are until data arrives. Callers that open ports must now call it. A test should check that port 0 reads "Bluetooth" with connect true, that port 3 reads "COM3" at the right offset, that -1 writes nothing, and that closing afterwards clears the slot.